The customer test only creates the number ranges by calling an internal method of the own-company mask (PersonEigen) through reflection, and it hangs them on an ordinary customer record. No real user does that. What happens when someone actually enters and saves their own company through that mask is never checked: whether it saves without error messages, whether the address is there when the mask is reopened, and whether the next customer then really gets the first customer number. The test should follow the real path, so a broken own-company mask shows up as a failing test.

Today the test first stores a customer while the fresh tenant has no number range. The error message is accepted with its default, "Ignorieren", and the customer is saved without a customer number. The test then looks up the PersonID of "Müller GmbH" and creates a PersonEigen form with Activator.CreateInstance. It calls CreateKorrespondingPersonNummernKreis through reflection and passes that customer's ID. After that it opens a new customer and expects the first number of the customer range. That proves the numbering works once ranges exist. It proves nothing about the mask that is meant to create them. The ranges also end up attached to a customer instead of to the own company, which is not a state the application produces.

I want the ranges to come from the real workflow. I'll drive PersonEigen through the same Bedienen helper the customer steps already use, opening it with "NeuVonTemplate+EigeneDaten" and no arguments. I'll then set Firma ("Eigenfirma GmbH") and Ort ("Hamburg") on the "Stammdaten" control through the existing Setze helper. As far as I can tell, Bedienen saves after the last action and returns the messages that appeared, so I'll assert that list is empty. A silent failure while saving would then break the test instead of passing unnoticed.

I'm keeping the reflection call out entirely. It is the obvious shortcut because it is already there, but it gets round the save path, the template handling and whatever conditions PersonEigen uses to decide whether to write ranges for a newly created company. Those are exactly the parts that need pinning down. As with the customer mask, which gets ten empty actions for its background number fetch, the own-company mask probably finishes initialising asynchronously. So I'll run five empty actions before entering data. Five is a guess at enough ticks, not a measured value, and if the fields are set too early the save may not include them.

Saving alone doesn't tell me the data arrived correctly. I'll look up the new PersonID by Firma = 'Eigenfirma GmbH', which also shows the row was written. Then I'll reopen the mask with "Bearbeiten+EigeneDaten", passing a TypedTableTypedKey<TPerson, int> for that ID. I'll read Ort from the Stammdaten control inside one action and assert it is "Hamburg" once Bedienen returns. That round trip checks both saving and loading for the own company, and it should also report no messages. I still need to check that the usings cover TypedTableTypedKey and TPerson in this file.

After that the rest of the test stays as it is: a new customer should show the first number of the customer range and be stored with it, which proves that saving the own company really created the ranges. I'll rename the test method so the own-company save is part of what it claims. I'll also update the class summary to say that PersonEigen creates the ranges. The summary should also list the administration scenarios the class covers: searching, editing, deleting and the supplier page.

The test should pin down five things: no messages when saving a new own company, the saved row exists with the entered company name, Ort survives a reopen, no messages when reopening, and the next customer then gets the first customer number. The earlier step, a customer saved without a number after the "Ignorieren" default, stays in place and still checks behaviour while no range exists.